In the ELR parsing code, several local variables have misleading names copied from unrelated code. The array of ethnic groups in getPatientEthnicGroups is called NKs, as if it held next-of-kin entries. Readers get confused. Rename these locals to say what they hold, with no change in behaviour.

getPatientEthnicGroups takes the ethnic-group CE repetitions from the PID segment. It builds an ELRPatientEthnicGroupDTO for each one from the identifier and text, and returns the array. The logic is fine, but the array is named NKs, a leftover that suggests next-of-kin data. Related code has the same kind of problem: speactId and speactText hold ethnicity, spmCollectors holds OBR collectors, var holds the OBX-5 value, and the catch variable is HL7MesageCTOR. I'm renaming the local to ethnicGroups and making matching renames in those places. It is a local in each case, so nothing outside the method depends on the name.

Behaviour has to stay exactly the same. The array is still sized by EthnicGroupRepetitionsUsed and filled by the same loop, and it is returned the same way. That includes any existing mismatch between that count and the length of GetEthnicGroup, which I'm not touching here. No new tests are needed. The existing parsing tests for ethnicity, collectors and results should pass unchanged, and the build would fail on any reference left unrenamed.